Wherever the Nd300 live and playback code pulls the video control out of a channel entry, it first casts `AxHost` to `AxHost` and then applies `as AxWebMedia`. The extra cast makes these spots harder to read and hides what the code is after, which is "this host as an AxWebMedia, or null". I want each of these lookups written as a single plain conversion to `AxWebMedia`. Behaviour should not change for hosts that really are AxWebMedia controls. The point is to make the intent obvious to whoever maintains the start, play, and stop paths next.

Six places in this class fetch the control in the same way: `((AxHost)activeX[i].AxHost) as AxWebMedia`. They cover the logon/start path, the image-format switch, the two places that save the last play time, and the `StopLive` and `StopLiveCompel` branches. Each one first forces the value to `AxHost` and then asks for `AxWebMedia` with `as`. The comment above the first spot already says the intent: `as` gives null when the host is not an AxWebMedia. The extra cast adds nothing to that intent.

What the inner cast actually does depends on how the `AxHost` property on the channel entry is declared, and I still need to check that. If it is already declared as `AxHost`, the cast is a no-op and only adds noise. If it is declared more loosely, for example as `object`, the explicit cast could throw InvalidCastException on a non-AxHost value before `as` ever gets a chance to return null. That would quietly go against what the comment promises. Either way, a single `activeX[i].AxHost as AxWebMedia` says exactly what is meant. It has the same result for real AxWebMedia hosts and gives null for anything else. A null host gives null under both forms, so nothing changes there.

I considered pulling the lookup into a small helper, since the same expression appears six times. I am not doing that, because each call site already has its own surrounding logic and logging. A one-line cleanup at each spot keeps the change easy to review, and it adds no new name to the class. I also considered switching to a direct cast `(AxWebMedia)`, but that would change the failure from a null to an exception. That changes behaviour, and this task only asks for readability, so I am keeping `as`.

Nothing else in the file needs to change. The `camCh` reads, the `LastTimePlay` assignments and the log calls stay exactly as they are. For verification, a test should confirm two things. First, when a channel entry holds an AxWebMedia, each of the start, play and stop paths still receives that same control instance. Second, when the entry holds some other control, the conversion yields null rather than throwing during the lookup itself. A build check also confirms that the property type is compatible with a direct `as` conversion.